The Fi 5.2 (V2) Tanden/Försäkringskassan service version lacks a server-facade entry point for processing claim responses, dental care contract responses, and fetching submit-claim responses. The newer versions have one. Clients configured for Fi 5.2 cannot process responses after submitting claims. Expose these V2 operations through the server facade so the web service and UI layers can reach them.

The Dental server facade already delegates versioned Tanden operations to the data-access TandenFacade. Each method creates a TandenFacade, copies LoginInfo onto it and returns its result. There are no V2 wrappers for response processing, so the web service layer has nothing to call for ProcessClaimResponses_V2, ProcessDentalCareContractResponses_V2 or TandenGetSubmitClaimResponse_V2. The UI routes FKServiceVersionFi52 to ProcessClaimResponses_V2 with a requestID. That call needs a matching chain down to data access.

I'm keeping the existing thin-delegation pattern rather than adding any shared dispatch, to match the neighbouring versioned methods. ProcessClaimResponses_V2 needs two overloads: one scoped to a single requestID, and one that processes everything for the business and clinic. The facade method for submit responses is named TandenGetSubmitClaimResponse_V2, but it forwards to GetSubmitClaimResponse_V2. That naming mirrors the V4 pair. The TandenFacade V2 methods probably need checking to confirm they exist with these exact signatures. A test should assert that LoginInfo is propagated to the TandenFacade and that requestID reaches the data layer unchanged.